The layout test for the screen with the `grdList_keshi` grid expects the wrong width for its `biko1` column. The expected value should follow the column's real starting width, so that the test checks the layout adjustments rather than a bad constant.

The test turns on the `kon_keshi_zan` field. It then checks that the field is visible in the logic and in `grdList_keshi`, and it checks the resulting widths. The `biko1` width assertion is written as base + 30 - 100 with a base of 140. The sibling assertion for `biko` in `grdList_kbn` uses 130 as its base. The `biko1` column probably also starts at 130, so the 140 is a slip in the expected value and the assertion cannot match what the form actually produces. I still need to confirm the designed width of `biko1` in the form before I commit to this.

I considered changing the form's column width to 140 so it matches the test. I'm not doing that, because the form's layout is the reference and the test should follow it. I keep the expression in its additive form, 130 + 30 - 100, rather than collapsing it to a single number. That way the test still records the base width, the widening by 30 and the reduction by 100 separately. The other assertions, for the `biko` width, the splitter distance and the `tegata_ymd` field title, stay as they are.